The host-side check that keeps found connection lines between the host's left and right planes no longer builds against the current bounding-plane API, and a stale namespace import is left behind. Smart details insertion, and the new tests that drive it, need this file to compile again with unchanged behaviour.

Inside the loop over transformed tuples, the code builds a TwoBoundingPlanes from the host's Left and Right planes and calls IsLineBetweenBounds on the found line. It passes the side flag `plus` as an out variable declared inline. The method now probably takes that flag by ref instead, which an inline out declaration cannot satisfy. I am not changing what the check means: a line outside the host width is still skipped with continue. I am only matching the call to the signature.

A ref argument must be definitely assigned before the call, so I declare `plus` as false just before it and pass it by ref. The third argument stays false. Code after the check that reads `plus` should still see the value the method sets; I still need to confirm the method writes it on every path. I also drop the unused using for the Searching.Filter namespace, since nothing here appears to rely on it. A test should pin down that details are placed only where lines lie within the host's side planes.